Across the inventory and configuration DAOs, every read method that fills a typed collection repeats the same three steps: create the collection, add the query results to it, then return it. The asset auto-log DAO does this twice, in GetAll and GetByAssetId. The duplication makes the methods noisy and easy to get subtly wrong. Collapse it so each read is a single expression, with no change in what is returned.

Today GetAll and GetByAssetId in the auto-log DAO each build an AssetAutoLogEntryCollection or AutoLogEntryCollection, call AddRange on the result of Query, and return the local. The same pattern appears in the audited-file, asset and application-service-installation DAOs. Those DAOs also repeat insert-or-update, delete-or-throw and not-found checks, and those are being folded into shared base helpers at the same time. For these two methods I want a helper that takes the target collection, runs the query with the same SQL, row mapper and parameters, fills the collection and hands it back. Then each method becomes one return statement. I choose to pass the collection in rather than have the helper build it, because the collection types differ and are not simply lists. The caller keeps control of the concrete type.

Behaviour must stay identical. The SQL text is unchanged, including the ORDER BY on ASSETAUTOLOGID. The mapping is unchanged, including the null check for the asset identifier from the left join. The @asset parameter is unchanged. An asset with no entries still gets an empty collection, not null. I should check that the base helper is generic over the collection and element types, so that Fill<T> still infers correctly. A test should confirm that both methods return entries in id order, with the joined identifier, and return an empty collection for an asset that has never changed.